Some private field names in the objective UI are misspelled. In MainObjectivePanel the flag is `bRepositon`, and in ResultPanel the fields are `objecitveLastIndex` and `objecitveAddCount`. The typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

MainObjectivePanel uses a private bool, `bRepositon`. Update keeps adding Time.deltaTime to curTime while the flag is false. Once curTime passes 0.5f, it repositions the "uigrid" UIGrid, resets the UIDraggablePanel, and sets the flag true. The setup path sets curTime back to 0 and the flag back to false. ResultPanel has two misspelled ints, `objecitveLastIndex` and `objecitveAddCount`. Update uses them to add cleared objectives one at a time and to decide whether to show noneCompleteLabel. Reset code assigns them 0, then assigns the index -1 before the objectives are rebuilt.

I'm renaming to `bRepositioned`, `objectiveLastIndex` and `objectiveAddCount`. "Repositioned" fits because the flag means the one-time layout has already run. All three are private fields, so every reference is inside its own class, and I'll rename each one consistently. No logic changes, including the -1 override. I should still check for any inspector serialization or string-based lookup, though private non-serialized fields probably have none. A compile plus one run of the result and objective panels is enough to confirm nothing changed.